When HTML text containing a link with a relative or malformed href is rendered into a text block, the conversion crashes with a UriFormatException instead of showing the content. Such links should still appear, rendered as ordinary plain text, so bad markup cannot break the display.

While walking the HTML nodes, the converter reads each anchor's href and, when it is non-empty, builds a Hyperlink whose NavigateUri comes from new Uri(href). That constructor throws UriFormatException for relative paths or garbage, and the comment right above it already admits this. One bad link in otherwise fine content therefore takes down the whole conversion. I'll switch to Uri.TryCreate with UriKind.Absolute and reuse the parsed value for NavigateUri. When parsing fails, I add a Run holding the de-entitized inner text to targetTextBlock.Inlines and continue to the next node, so the link's words are kept without making them clickable. I prefer that over a try/catch around the constructor because it's cheaper and states the intent directly. Empty hrefs still take whatever path they take today.

Tests should cover three cases: a relative href like "/path", which should yield a plain Run carrying the anchor text; a malformed href, which should not throw; and an absolute URL, which should still yield a Hyperlink with that NavigateUri.